The job-query code creates a JOB_INFO_1 that is never used: the value is discarded at once and replaced by the marshalled result. Tidy it so the structure is filled in a single step. The aim is readability, with no change in behaviour, alongside other small tidy-ups in the printer code.

When EnumJobs succeeds and reports at least one job, the code declares pji and assigns it a new JOB_INFO_1(). On the next statement it overwrites that with Marshal.PtrToStructure over pJob. The first construction has no effect. It only makes a reader wonder whether the default value matters. I'll make the declaration and the PtrToStructure cast one statement. I'll keep the existing comment that the strings are copied out of the unmanaged buffer, because that is what makes it valid to read pji.pUserName and pji.JobId after the buffer is freed.

This is a pure refactor. The EnumJobs condition, the cReturned > 0 guard, strUserName and JobID all get the same values as before. I'm keeping the explicit cast over typeof rather than the generic PtrToStructure overload. The generic overload needs a newer framework, which I'd have to check first, and switching would widen the change. The related renames of status and error variables elsewhere are equally cosmetic. Existing tests on job lookup should still pass unchanged. A test could pin down that the first job's user name and ID survive the buffer being freed.